The summary comments on the certificate store class and its key-provider helper still describe members by single-letter names (F, s, X, n) that no longer match the real member names. A reader can't map the docs to the code. The comments should name the actual members, and the KeyUsage note should say "bit string".

The doc comment on PkcsStoreBase lists its state as F for the password, s for the source bytes or file name, X for the store type and n for the key provider. Entries, SelectedSubject and SelectedThumbprint are already named properly. The members are probably now called Password, SourceData, StoreType and KeyProvider, so the comment should use those names. The ForProvider summary elsewhere refers to "n of the store" and needs the same fix. While in that file, I'll correct the UsageFlags comment, which says "writable string" where it means the KeyUsage bit string.

These are comment-only edits, so behaviour stays the same. The sentence about store types (2/3 to LoadPkcs12, 11/12 to LoadPkcs7, even types from 6 naming a file) stays as it is. I should still search the other files for leftover references to the old letters in docs or messages. No test pins anything here beyond the build still compiling.